The batch key parameters (@parAceYear as smallint, @parAceNo as int) are built in three places: the detail user control, the main user control, and a private helper in actPayeeFun. If one copy changes, the others drift out of step. I want a single shared place that builds these key parameters, so every delete, insert and update binds the batch key the same way.

Today the detail control builds its own parameter collection in a private KeyParams. That helper adds @parAceYear as SmallInt and @parAceNo as Int from its AceYear and AceNo. SaveData and DeleteData use it for the delete-and-reinsert into actPayeeDtl from the Select buffer table. The main control has an identical private copy for its insert/update and its delete on actPayeeMain. actPayeeFun already has a shared KeyParams(parAceYear, parAceNo) that builds the same two parameters with the same types, but it is Private. The cleanest fix is to make that one Public Shared and document it. Then both controls call it with their AceYear and AceNo, and I drop their private copies. I would not add a new helper module, since actPayeeFun already owns the logic and the signature fits.

One thing to watch is that each call must return a fresh collection. The main control's SaveData appends more parameters to the returned collection, so a shared cached instance would be wrong. The existing function news one up each time. In this file I can call actPayeeFun unqualified, while the main control qualifies it as DB.ActPayee.DAT.actPayeeFun. That suggests an import or namespace is already in scope here, which I should confirm when it compiles. A test should check that save and delete still hit exactly the rows for the given year and number, and that the parameter types stay SmallInt and Int.